The operations form code still refers to enum member names that no longer exist now that the operation-type and log-status enums have been consolidated. Names such as ECodeOperationType.Receipt, import_price, Assembly and Disassembly, and ELogStatus.EXCLAMATION no longer resolve, so the form does not build. Bring the date-change check, the autosave check, the good-attribute handling and the file-path checks in line with the current enum names. Keep behaviour the same: the same operations skip the back-dating checks, and the same messages are logged at a warning level.

The form has several methods that branch on the operation type and write log entries with a status. The date-change handler lets three operation types through early. It logs "Изменена дата документа на …" and returns true, skipping the stocktake check, the confirmation and the stock reload. Those three types are named ECodeOperationType.Receipt, Giveout and import_price, and they are cast to int to compare against opData.TypeOperation. The autosave check switches on opData.OperType and treats Assembly and Disassembly specially. If opData.ObjectTransfer is null or has ID 0, it warns without a modal dialog and returns. Every warning in these paths goes through ELogStatus.EXCLAMATION, via either ApplicationLog.AddRecord or AppLogs.MessageLog.

The enums these names come from have been reshaped. Sibling forms in the same namespace are moving to the new vocabulary. ELogStatus now has Warning, Error and Information in place of EXCLAMATION, ERROR, NORMAL and Job. ECodeOperationType now uses Transfer, TransferIn, Inventory, WriteOff, Purchase, Sale, Invoice and similar names instead of the OT_-prefixed and upper-case ones. This file still uses the old identifiers, so the build breaks here. That is the whole motivation: there is no new feature, only keeping the form compiling against the current enums.

I am doing a straight mapping rather than adding aliases or obsolete members to the enums. The other forms already switch to the new names directly, and keeping two spellings would let the split persist. The mapping I use here is EXCLAMATION to Warning, Assembly to Production, Disassembly to Cutting, import_price to PriceChange, and Receipt to Sale. Giveout keeps its name. The log calls keep their message text and their modal flags exactly as they are. Only the status argument changes.

The early-exit condition in the date handler is the risky spot. It compares integers, so correctness depends on each new member having the numeric value the old one had, not just a plausible name. Receipt becoming Sale in particular needs confirming against the enum definition. The comment above the check still talks about receipts, so either the value really is the same or the comment and condition disagree, and I should look before relying on it. The same goes for PriceChange against import_price. The switch on opData.OperType is less fragile because it uses enum values directly. Even so, Production and Cutting must really be the assembly and disassembly documents, otherwise the missing-transfer-object guard would fire for the wrong documents.

Beyond this file, every other reference to the retired names across the project has to move too. Some sibling forms are already being converted. The rest of the project may still use the old names and needs a search for EXCLAMATION and for the old operation-type members. Any place that turns these enum names into display text, such as Translate.GetString on the operation type's ToString(), will now look up new keys. Those translation entries probably need checking so the labels do not go blank.

A test should pin the behaviour rather than the names. Changing the date on a document of each of the three early-exit types should return true with no stocktake check and no stock reload. Other types must still be refused when a stocktake exists between the chosen date and now. Autosave on a production or cutting document with no transfer object should stop. Warnings should be recorded at the Warning level, and the integer values compared in the date check should match what stored documents carry.